Approving a warehouse transfer takes the loose pieces straight out of the origin's loose-piece count. When the origin doesn't have enough loose pieces, that count goes negative instead of a box being opened. The origin stock should stay consistent in both boxes and pieces after approval.

Right now, when a traspaso is approved, each detalle subtracts Cantidad from invOrigen.StockPaquetes and UnidadesSueltas from invOrigen.StockPiezas separately. If the origin has 2 loose pieces and the transfer takes 8 loose pieces, StockPiezas becomes negative even though there are whole boxes to break. I want to convert the origin stock to total pieces using det.PiezasPorCaja, subtract Cantidad times that plus UnidadesSueltas, and split the result back with Math.Floor for boxes and the remainder for pieces. Borrowing one box only when pieces run short would also work, but it breaks when more than one box's worth is needed. Recounting covers every case.

Edge cases: PiezasPorCaja can be zero or unset, so I fall back to 1 to avoid dividing by zero. A result that goes below zero overall would still give negative values, and I'm not addressing that here. The case where there is no inventory row stays unchanged. The test approves a 3-box, 8-piece transfer, and its expected origin values become 1 box and 10 pieces. Its totals and the later StockPaquetes check need the same update, and it should pin the box being broken open.